Loading a saved configuration does not refresh the antenna share map everywhere. Parts of the tool that already hold the map list, probably UI bindings, keep showing the old entries after a load. The loaded entries should appear in the existing list so every consumer sees the new configuration.

Right now the load routine returns early when loadedConfigData is null. Otherwise it builds a new list from loadedConfigData.ListAntennaShareMapData, copying AISGPortNum, RETBandNum and MapAccessValue into fresh AntennaShareMapData objects created with UIRow and UICol, and assigns that list to ListAntennaShareMapData. The protocol mode array is handled differently: Array.Copy fills the existing arrayAISGProtoModeData in place. Reassigning the list breaks any reference taken earlier, so whatever still points at the old list, probably a grid or another form, never sees the loaded data.

I will treat the list the way the array is already treated. I clear ListAntennaShareMapData and AddRange the same projected copies, so the instance stays the same. The per-item copy stays, so the loaded config and the live data still don't share objects. This only works if ListAntennaShareMapData is never null before a load. I need to check where it is initialized. A test should keep a reference to the list before loading and check that it holds exactly the loaded entries afterward, with no leftovers.